The Standard16 checkout display's gift-card checks compare a payment's method against an enum nested under Global, which does not match the payment-method constants the rest of the checkout uses. Gift-card and non-gift-card payments should be told apart consistently with other displays.

Today IsNotGiftCardPayment and IsGiftCardPayment compare SalesPayment.PaymentMethod against Global.PaymentMethod.GiftCard. In the business namespace, PaymentMethod is a partial class whose members are now int constants cast from PaymentMethodType, GiftCard among them. The Standard13 display is being moved the same way, from the Global-nested voucher limit type to the top-level VoucherPaymentLimitType. So the cause is that this display still points at the Global-nested name. I want both helpers to point at the top-level PaymentMethod.GiftCard instead.

I keep the fix to the qualifying name, not a cast at each call site, so the comparison goes through the shared constants. I still need to check that SalesPayment.PaymentMethod's type compares cleanly with an int, and that nothing else in this display still uses the Global-nested form. A test should pin down that a gift-card payment is matched by IsGiftCardPayment and not by IsNotGiftCardPayment, and that a credit-card payment gives the opposite result.